The group task search screen asks for a fixed 10 records per page. The paging step is also a fixed 10. Page size should follow the app's shared setting for how many notifications to load, so all paged lists agree and stay consistent if that value changes.

Today the screen sets maxPerPage to a literal 10 in two places: the initial query built from reffrenceET, and the scroll-triggered follow-up request that uses category, subCategory, desc and datastartindex. The offset update after a response also adds a literal 10 to datastartindex, and the comment there ties that step to maxPerPage. Three hard-coded tens have to stay in lockstep. If one changes alone, pages overlap or records are skipped.

I'm replacing all three with GlobelData.NumberOfNotifToLoad, so one value drives both request size and offset step. I'll reword the comment so it no longer names 10 as the step. I'm also dropping the (int) cast on datastartindex in the page request. That is probably redundant, but I should check its declared type. Two of the three sibling listing requests that use maxPerPage = 10 get the same treatment; the third uses KEYS.RECORDS_PERPAGE. A test should check that consecutive page requests carry startIndex values that advance by exactly the page size, with maxPerPage equal to it.